The view tests for the authorisation manager press bar buttons by invoking the item's click handler through reflection. A test therefore passes even when a button is not reachable by a user, because it is hidden, not placed on any visible bar, or not offered in that view's mode. The tests should press buttons only the way a user can, through the view's visible tool bars and menus, and fail with a clear message when a button is not shown. The scenarios in this test class must then exercise only actions the view actually offers.

Today `Klicken` looks up the `BarItem` field by name and calls its non-public `OnClick`. That bypasses everything a user depends on: whether a link of the item sits on a visible `ToolStrip`, and whether it and its parent menus are available. I want `Klicken` to read the item's `Links`, walk the visible tool strips of the view and their drop-down items recursively, taking only available entries, and call `PerformClick` on the first matching link. If there is none, it asserts with the item's caption and says it is not shown in the view's bars. For the strips to exist and be laid out, the view's designer code also needs the bar dock controls wired to `barManager1` with their docks, locations and sizes, and the split container placed below the top dock.

Once clicks go through real links, some scenarios in this file probably stop being reachable in the "Steuerkontoabfrage" view. `barButtonItemRechtBeantragen` and `barButtonItemStorno` appear to have no visible link there, so the request and cancel tests for the tax account have nothing real to click. I drop them rather than force the buttons onto a bar only to keep tests that describe a path users don't have. I will still check the view code to confirm those buttons are really absent in that mode before I remove the tests.

The fetch-and-display test for account 26 currently reaches the approved state through `barButtonItemAbrufRechteListe` with two dialog answers. In the tax account view, the way a user gets there is probably to select the row and set the status by hand. So the test selects the row with text "26 " and clicks `barButtonItemStatusGenehmigt`. It then asserts the same approved status on the single saved record for 26 and keeps the rest of the flow. The name becomes `TaxAccountFetchAndDisplayOfTheAccountApprovedByHand`.

`FailedLoginShowsTheMessageOfTheView` opens "Vollmachtsverwalter" with "28". I change that to an empty argument, probably because the failure path it tests should not depend on a particular tax number. What the helper must pin down is that a button whose links are hidden, or sit only in an unavailable menu, fails the test with its caption.